When several log files are cleaned for one lizard through Clean Multiple Log Files, the first file in the list is not handled like the others: its start and end stay as the raw date and time text from the field notes and are never turned into full date-times, so that file's trimming bounds come out wrong. The first visit has no visit before it, so its start should simply be open, while its end is set like every other file's. Separately, file names in progress and result messages are cut at a hard-coded backslash, which breaks on systems that use a different path separator.

The loop that turns each row's date and times into full date-times walks from the last row to the first, stopping while i > 0. The comment above it says so plainly: index 0 is never visited and keeps its raw date and time strings. Later, the processing loop reads columns 2 and 3 back with DateTime.TryParse into startTime and endTime and passes them to CleanLogFile. For every other row those columns hold full date-time strings. For the first row they still hold the bare form text, such as a clock time like "9:40" with no date, so the bounds given for the first file probably have nothing to do with the visit.

The loop most likely stopped at 1 because a row's start is built from the previous row's date. Index 0 has no previous row, and the comment on the start says MinValue is what leaves the start unbounded. So I want the loop to include index 0, letting the rest of the loop body set its end the same way as for any other row, and to force its start down the same path as a failed parse. The simplest way is a guard of i != 0 in front of the TryParseExact condition. Then the first file falls into the existing branch that stores MinValue, and I don't add a separate special case. I still need to check the lines that set lastDate inside the loop, so that nothing reads a row at i - 1 when i is 0. Bounding the loop with >= 0 is only correct if that holds.

One choice I'm rejecting is keeping the loop bound and filling in row 0 afterwards. That would repeat the end-time concatenation outside the loop, and the two copies could drift apart.

The second problem is in the messages. Each progress and result line takes a Substring from LastIndexOf("\\"). On a system whose separator is not a backslash, LastIndexOf returns -1 and Substring(-1) throws, so a whole run can fail just while reporting a file name. I'll use Path.DirectorySeparatorChar in the "Processing File:" line, in the success and both "skipped" lines, and in the "Canceled file" line. I'm not switching to Path.GetFileName, because that drops the leading separator and changes what the messages read, and the comment says the shown name keeps the separator. The save button in the single-file cleaner splits the open dialog's file name on '\\' too, so it gets the same treatment. Paths built with Path.Combine use the platform separator, so this lines up with how the file paths are probably put together.

The edge cases are a single-file list, where row 0 is the only row and must end up with an unbounded start and a real end, and rows with an empty file column, which the loop already skips by checking column 4. A first row whose time doesn't parse should behave the same way as before, with MinValue stored.

A test should drive the main window end to end. Give lizard L12 two visits, on 2016-03-05 (9:40 to 10:30) and 2016-03-06 (11:00 to 12:00), backed by two generated log files, run FULL_AUTOMATIC, and read the combined L12_2016_All.csv. It should pin down that the first file is kept from its first line at 09:00 up to the line at 09:38, just before its 9:40 encounter. It should also check that the second file resumes at 10:32, after the 10:30 release, and runs to 11:18, giving 44 lines in total, and that the process list reports "was successfull". A second case should check that a listed file which doesn't exist is skipped rather than stopping the run.